The input action map groups build their default shortcuts with WPF's System.Windows.Input ModifierKeys. That ties this shortcut-definition code to a Windows-only UI framework. The menu groups should express modifiers through the project's own input-action layer, keeping every existing default binding unchanged.

Each menu group in ProPresenter.DO.InputActionMap, including this Editor group, imports System.Windows.Input only to get ModifierKeys. It uses that to build combinations such as Control | Alt for Show Rulers. The key side already uses VirtualKey, which probably comes from Pro.UI.InputActions. So the modifiers are the one leftover dependency on WPF. I want the Create overloads to accept a KeyModifiers type that lives next to VirtualKey. Then the groups can drop the System.Windows.Input import entirely. Keeping ModifierKeys and converting inside Create would leave the WPF reference in every group, which is the thing I'm trying to remove.

This is a mechanical swap in every group: Editor, Presentation, View, Window, Help, Edit, and the application group. The flag members need to line up, since Control, Alt and Shift are combined, including the three-way combination on Advanced On Screen Stats. Wherever KeyModifiers values are translated back to platform modifiers, the mapping still needs a look. A test should confirm that each group's default bindings, for example Show Rulers as R with Control and Alt, resolve exactly as before.